The review-flow setup in the assessment tests writes reporting relationships straight into the database with a raw SQL insert. That skips the report-to assign page, which is the route real users take, so the review tests never check that those roles and report-to links can actually be set up through the UI. The setup should go through the assign page as the system account, the same way the assign-page test already does. The boss's performance review search should also be checked to show an "Edit ... " entry on the staff member's row before the boss tries to save a reviewer.

Right now ReviewSetup creates three employees (staff, boss and a reviewing manager). It then calls Browser.Sql to insert two rows into tblHR_AssEmpReportTo: staff reporting to boss with AssRoleID 1, and the manager with no report-to and AssRoleID 2. That plants state the application may never produce. If the assign page stores something extra, or stores it differently, the review tests would still pass on data no user could create. Further down, the A6 test does the same job properly. It signs in, opens MASS/AssEmpReportToAssign.aspx, searches by the tag, ticks chkSelect, sets cboRole and cboReportTo for each row, posts btnSave, and expects "Saved successfully." in ctl00_CPH_lblMessage.

I don't want that block written twice, so I'll pull it into a private static helper. It takes the tag and a params array of (Code, Role, ReportTo) tuples, and ReportTo is a nullable int because the manager row has no assessor. A null turns into an empty string for cboReportTo. I still need to check that empty is a valid "none" option in that dropdown, or the save may be rejected. For each row the helper builds the three field pairs with SelectMany, adds the save button, posts, asserts the success message, and returns the Browser. A6 then asserts on the selected option in the returned page and goes on to the flow page with the same session, so the helper has to hand back that session rather than a new one.

ReviewSetup then calls the helper with the staff code reporting to the boss in role 1, and the manager code in role 2 with null. That matches the old SQL. A6 becomes a single call with staff reporting to lm and the manager reporting to head, the same values as its current inline post. The employee codes are tag + "S", tag + "M" and so on, and the search uses the tag itself. So the search has to return every row the helper needs, and Field has to find each row by code. That already works in A6, and the review codes follow the same pattern.

There is one small ordering point. The helper signs in as the system account with Browser.SignIn() before NewUser creates the boss and lm logins. Since it doesn't touch those users, that should be harmless. Because the helper opens its own session, it doesn't disturb the boss session the review steps create later.

I'll also tighten the boss's performance review step. After searching by year and number, I'll assert that the staff row in boss.Html contains "Edit ... " before posting the reviewer choice. If the period or the report-to link were wrong, the failure would then show up on a clear assertion. Otherwise it would surface as a confusing missing-field error inside Field.

What the tests should pin down is that roles and report-to links saved through the assign page are enough for the review flow to work from start to end. That means the boss sees an editable row for the staff, the reviewer save succeeds, and the notification mail reaches the manager's address. A6 keeps checking that the saved report-to is shown as selected. No production code changes. The Browser.Sql path is still there for other setup, but nothing here needs it for report-to rows any more.